The Stage scene's battle code has nothing in the shared client data to ask for what a fight needs. It cannot look up a unit class's sounds and animation set or a map prop's data. It cannot spend one of the player's held skills, read the server's note of the stage in progress (its chests), or find a device-saved stage to resume. There is also no single place that works out a unit's combat values such as magic attack, magic defence, heal and recovery. The battle needs these answers from one shared place so that units, props and results are consistent and a saved stage can be continued.

Right now the client data class holds the player's data, shop content, web annotation URLs and master data such as StaticRuleConfig, plus a server-time helper. Nothing in it serves a battle. The scene controller is gaining units, props, morale, turns and results, and the new BattleLogic and AnimSetting types are arriving. All of them need lookups that naturally belong on the shared client data, so that is where I put them.

I start with the per-unit presentation. A class config holds a nested SFX set of sound paths (Jump, fall, step, whoop, hit, block, critical), each defaulting to empty so the common sound plays, and an animation name. BakeClassConfig returns null when GetClassData knows nothing of the class id. Otherwise it returns default sounds with the animation set named "Class" plus the id. AnimSetting.OverrideMapping already takes such a name, tries "set_weaponType" first and then the bare set, so the naming has to line up with whatever StaticData/AnimSetting.txt uses. That file's keys still need a look. I keep a StaticAnimSetting instance on the client data so the file is parsed once. The guild dungeon and knight-guild arena system objects get fields there too, because the battle probably reaches them through the same object.

Props come next. I load StaticData/Prop.txt lazily into a static dictionary keyed by id, mark each entry isProp, and return null for an unknown id. If the file is missing or Parse yields null, I fall back to an empty array so the cache still gets built and lookups just miss. A catch to remember is that the cache is static and never cleared, so a reload of master data will not refresh props.

For skills, ConsumeSkill finds the matching ObjectContainer in UserData.skills. It returns -1 when there is no user data, no skill list, no such entry or a count already at zero. Otherwise it decrements and returns what is left, which means zero is a valid "last one used" and is kept distinct from -1. The stageCache property simply forwards UserData.stageCache, or null when there is no user. saveString defaults to empty, meaning no local save, and it is the "RC_TacticsSave" value.

The combat values are static and take both a UnitObject and a Unit. Only the battle Unit is read; the lobby object is kept in the signature so callers from either context share one entry point. Physical attack and defence, hit, dodge and critical come straight from the unit. Magic attack is MagicPower·C_matk plus Attack·C_matkBonus. Magic defence is Deffence·C_mdef plus MagicPower·C_mdefBounus. Heal is MagicPower·C_heal plus Deffence·C_healBounus. Recovery is MaxHP (cast to int) ·C_recover plus Deffence·C_recDefBonus. Each result is truncated to int. I read these constants from BattleLogic rather than copying them, because the Stage scene overwrites them from the rule config when it starts. The misspelled constant names have to be used as BattleLogic declares them. The cast order on MaxHP matters for matching expected numbers.

Tests should cover the following. ConsumeSkill returns -1 for a missing or empty stack and N-1 otherwise. GetPropData returns null for unknown ids and isProp true for known ones, with a single file load. BakeClassConfig returns null for an unknown class and "Class"+id with empty sounds otherwise. The magic and heal formulas should be checked with the default constants, for example Attack 100 and MagicPower 50 give a magic attack of 70.